Ledger account pathways come out incomplete when accounts are linked in an order other than top-down. If a child already has descendants when it is attached to a parent, those descendants never get linked to the parent or its ancestors, so ancestor lookups miss entries. Linking order should not change the result.

AddOrUpdatePathways records the parent→child entry in parentPathways and child→ancestor in childPathways. It then recurses over childPathways[parent], linking each ancestor of the parent to the child. That only carries information downward. The doc comment says outright that ancestors are only carried down through links recorded before the call. So if B→C is recorded first and A→B later, C never gets A. The fix is symmetric: after linking, walk parentPathways[child] and call AddOrUpdatePathways(parent, x) for each descendant. That recursion then pushes each descendant up to the parent's own ancestors too.

I snapshot the set into a new List because the recursive calls can add to parentPathways[child]. Mutating it during enumeration would throw. The existing early return on duplicate pairs keeps the recursion bounded. I still need to check what happens if a cycle is ever introduced. The doc comment should describe both directions. A test should link B→C then A→B and check that A is an ancestor of C. It should also cover a deeper chain linked bottom-up, and check that linking the same pair twice adds nothing.